The home-screen ball-skin test accepts either a log line or a pool-only `IsLoaded` check, so it can pass without the skin's atlas actually being available. The test should check that the ball skin atlas really is loaded into the atlas pool. Unused public members on the pool base should go.

The home test's last assertion passes if `World.Logged("ball_skin_10002.prefab.bundle")` is true or if `V.Pool<VAtlasPool>().IsLoaded(...)` reports the short path. The log alternative is weak: it only shows that the name was written somewhere, not that the pool holds the atlas. `IsLoaded` exists only to answer this question, by checking `_path2Asset.ContainsKey`. I would rather assert on what the pool really returns. `GetAsset(shortPath)` already exists, so `Assert.NotNull` on it checks that the skin atlas can be fetched. I am assuming `GetAsset` returns null on a miss and does not throw or start a load. I still need to confirm that before I rely on it.

Once the test stops using `IsLoaded`, I can delete it from the pool base. The `poolName` getter looks unused too. I should search for any remaining callers before removing either one. In the play tests, I am also making the helpers `internal` and switching to `Assert.DoesNotContain` with a predicate.